Several places in the chart presenter build an object, store it in a local variable, and then use or return that variable on the very next line. The event handlers for shape property changes do this, as do the paint path and the builder for paint data. The same habit appears in the biorhythm shape factory methods and the string-format helper in the day-label painter. These locals carry no information and make short methods longer and noisier to read. The wanted outcome is tidier code with identical behaviour: same events raised with the same arguments, and the same paint data produced.

In the presenter, each of the six shape handlers casts `sender` to `BiorhythmShape`. The handlers for biorhythm, birthday, color, visibility, line width and line style each then build the matching event-args object from the shape's `Name` and the changed property. They assign it to a long-named local such as `chartLineWidthChangedEventArgs` and pass that local to the matching `On...` method on the next line. The paint routine does the same thing: it puts the result of `CreateRawPaintData()` in `rawPaintData` and then passes it to `painter.Paint` with `g` and `targetRectangle`. `CreateRawPaintData` itself fills a `RawPaintData` initializer into a local and returns it straight away. None of these locals is read twice, checked for null, or changed between creation and use, so they are pure ceremony.

I'll inline them. The handlers pass the `new ...EventArgs(...)` expression directly to their `On...` call. The paint routine calls `painter.Paint(CreateRawPaintData(), g, targetRectangle)`. `CreateRawPaintData` returns the object initializer directly. Because the initializer now begins after `return` rather than after a typed declaration, I'll re-indent its body to line up with the new opening. The property assignments and their grouping stay exactly as they are. That includes the defensive copy `new List<BiorhythmShape>(biorhythmShapes ?? new BiorhythmShapeList())`, so a null shape list still yields an empty list.

The other route the code suggests is the opposite: keep the locals and switch them to `var`, as the day-label painter's `CreateStringFormat` already does with `sf`. That would shorten the declarations but keep the two-step shape, so the reader still has to follow a name that adds nothing. Inlining removes the pattern entirely, and it is the better fit when the value is consumed exactly once on the following line. I'm not pulling the cast into a shared helper or merging the six handlers. That would change structure rather than just tidy it, and each handler reads a different property.

Evaluation order is the only thing worth checking. In the handlers, the args are still constructed from the shape's current values before the `On...` method runs, exactly as before. In the paint path, `CreateRawPaintData()` is still evaluated before `Paint` executes. Argument evaluation is left to right, and `g` and `targetRectangle` are plain references, so the order has no observable effect. The anti-alias setting on `g` is applied earlier and stays where it is. No exception or null path changes, because the cast and its possible failure still come before the args are built in each handler.

The same cleanup belongs in the neighbouring code so the style is consistent. The shape factory methods for physical, emotional, intellectual, intuitive, passion, mastery and probably the remaining shapes each build a `BiorhythmShape` into a local and return it. They can return the initializer directly. `CreateStringFormat` can return its `StringFormat` directly instead of going through `sf`. The initializer contents stay untouched in all of them: names, biorhythm instances, line styles and `DefaultBirthday`.

Since this is behaviour-preserving, tests should pin down what must not move. Setting each shape property should raise the corresponding presenter event exactly once. The event should carry the shape's name and the new value. The factory methods should still return shapes with the expected name, biorhythm type, line style and birthday. Painting with a null shape list should still produce paint data with an empty `BiorhythmShapes` list rather than failing. Existing tests covering these paths, if any, should pass unchanged.